The font-tracking code in the Localization namespace is hard to read because its local variables are named like fields. In both the tracking and untracking methods, a local list is called m_TrackingList, which looks exactly like a member next to the real static field m_Tracked. The rebuild callback calls a whole list "text". I want the locals renamed to match the project's conventions, and the redundant temporary Font local dropped. This is a readability cleanup only. Behaviour must not change.

Right now the track method looks up `t.font` in the static dictionary `m_Tracked` and puts the result in a local called m_TrackingList. If no list exists, it creates one and adds it under that font. It then copies `t.font` into a local `Font font` just to attach `RebuildForFont(t.font)` to `textureRebuildCallback`. Finally it checks for a duplicate before adding `t`. The untrack method uses the same misleading local name before calling Remove. The delegate that `RebuildForFont` returns names its list `text`, though it holds many LocalizedText entries, and it calls FontTextureChanged on each one.

The problem is naming only. The m_ prefix marks a member, so a reader can easily take m_TrackingList for a field shared with m_Tracked. That invites mistakes when the code is edited later. I'll rename these locals to tracking_list and the delegate's list to texts. I'll also subscribe through `t.font.textureRebuildCallback` directly instead of the temporary. Font is a class, so going through the temporary and going through `t.font` reach the same instance, and the subscription does not change. I could have left the temporary in with a better name, but it adds nothing because `t.font` is already read several times around it.

Nothing else should need to change. The names are local, the method signatures stay the same, and the dictionary is still keyed by font. A test should pin down the existing behaviour. Tracking the same LocalizedText twice should leave it in the list once, and a texture rebuild on the font should notify every tracked text. Untracking should stop that text from being notified.